After a language is picked in the main window's language box, the setting is saved and the change is published, but the reader service's texts stay in the old language. Its texts come from its own threads, for example on the connect screen's title. Every visible text, including these, should follow the chosen language.

The reader service keeps a _culture field, set through SetCulture. It applies that culture as CurrentUICulture only inside its timer tick, after the early return. Texts and events raised on other threads, such as the serial port's, still use the process default. The main window's language handler also never calls SetCulture; it only sets the UI thread's culture and sends the language on channel 10. So the reader's strings don't switch.

Setting the culture per thread means hunting down every thread the service uses. I'd rather have SetCulture set CultureInfo.DefaultThreadCurrentUICulture and drop the field and the per-tick assignment. The language handler then calls it beside the thread culture. Because this is process-wide, the test fixture should pin German at startup so tests stay predictable. The test should switch to English and check that the saved setting, the published value, the File menu text and the content's lblTitle all change. Switching back to German must restore the title.